The default page size for streamed query enumeration is the literal 20, repeated in every GetAsyncEnumerable and GetAsContentAsyncEnumerable signature across interfaces and implementations. Changing the default means editing each copy and risks them drifting apart. We want one shared definition of the default.

Today ContentQuery<T>.GetAsyncEnumerable<TOut> and GetAsContentAsyncEnumerable each declare pageSize = 20. The same literal appears on the container interface, the container class, Query, Query<T>, the internal IContentQuery interface and ContentQueryWithJoin. C# default parameter values are compile-time constants that are baked into each call site. So an interface default and an implementation default are independent values, and nothing stops them from diverging. I'll point every one of these defaults at a single const, Utilities.Defaults.PageSize. From inside the Dalnonix.Graph.Cms.Query namespace it can be reached as just Defaults.PageSize. It has to be a const, not a static readonly or a config setting, because default parameters only accept constants.

Comments like "defaults to 20" in Query<T> and on IContentQuery still mention the number. They should probably be reworded or kept in sync with the const's value. Behaviour should stay the same as long as the const equals 20. A test could call GetAsyncEnumerable with no pageSize and check that the page size forwarded to the parent matches the shared constant.